The SIII reply-wait loop in the serial port service polls for a hardcoded 1000 ms. The SIII read window should follow the SII read-timeout setting that the class already defines, so changing that one value changes the wait everywhere. The documentation and inline comment should say this plainly, which keeps maintainers from tuning one value and missing the other.

When the device is an SIII, the code reads the IDN? reply by polling _serialPort.BytesToRead in a loop bounded by a literal 1000 ms since startTime. It stops early when the last byte is 0x11, and otherwise keeps whatever arrived. The class already has ReadTimeoutSII set to 1000. Per its summary, that constant drives the pauses around database writes, but the SIII window ignores it. The two values agree only by coincidence, and someone editing ReadTimeoutSII would probably assume it covers the SIII read too.

I'll bound the loop with ReadTimeoutSII, which keeps today's behaviour at 1000 ms. I won't add a separate SIII constant, since nothing suggests the two waits need to differ. I'll also update the summary and the inline comment so they name the constant. The strict less-than comparison and the early exit on 0x11 stay unchanged. A test could check that a reply without 0x11 is still collected for about ReadTimeoutSII and then returned as-is.